A test that opens a project from the find dialog locates the resulting detail form by scanning every open form in the application and taking the first RecordDetailForm4. That is fragile: a stray or leftover form can be picked up instead. The test should check the exact form the model opened for this project.

After invoking cmdOpen_Click through reflection, the test walks Application.OpenForms and keeps the first form that is a RecordDetailForm4. It then asserts that the form's RecordId equals project.ProjectId and closes it. If another test leaves a detail form open, or the application holds several, the loop can return the wrong instance. The assertion then fails for reasons unrelated to the open action, or passes by accident. It also depends on global application state rather than on what the model tracks.

I would ask the model directly with GetInformationForm(20, project.ProjectId) and cast the result to RecordDetailForm4. That ties the lookup to this project's record. I am assuming 20 is the record type code for projects; that still needs checking. If the model returns null or a different form type, the cast or the RecordId access fails loudly, which is the right failure. The rest of the test stays as is: the RecordId check, closing the detail form, closing the find form.